The impact flash light fades at a rate tied to frame rate. Because the per-frame step is divided by deltaTime, high frame rates make it vanish almost instantly and low ones make it linger. The fade should take the same game time at any frame rate, keeping the current feel at 60 fps.

Right now lightScript subtracts 1 / Time.deltaTime * Sqr * 1E-04 from the Light intensity every frame while Impact is set. The step is the inverse of what it should be, so it grows as frames get shorter. The per-second rate therefore rises with the square of the frame rate. The fix is to multiply by deltaTime and rescale the constant so that 60 fps looks the same as before. With the Sqr of 49 that the old comment implies, the old per-frame step at 60 fps is about 0.29, which is 17.64 per second. That gives 0.36 as the per-second coefficient, so 7 reaches zero in about 0.4 s. The destroy-at-zero check stays as it is.

lightScriptLong has the same bug and needs the same treatment, giving 0.18 × 25 = 4.5 per second. A test should pin frame-rate independence. It can run fresh lights for 20 frames at timeScale 0.5 and assert that their intensities match the ones that ran 10 frames at full scale, to a few decimals. It should also confirm that every light is eventually destroyed.